The overall width this control computes disagrees with its own column sizing. A column with a non-positive configured width counts as 20 wide during sizing, but the total treats it inconsistently, so the layout comes out too narrow or off by the negative width. The total should match the per-column sizing.

When a column has options, the loop that builds overallWidth adds 20 for a non-positive ColumnWidth only if colOpt.Visible or colOpt.VisibleSpecified is set. It then adds colOpt.ColumnWidth in every case, even when that width is zero or negative. So a column with width -5 adds 15 or -5 instead of 20, and a zero-width column with no visibility flags adds nothing. The existing comment already says the later sizing pass always treats such columns as 20 wide. The mismatch between the two places is the bug.

I want the two paths exclusive. A non-positive width adds exactly 20, with no visibility condition, and otherwise the configured width is added. That also matches the fallback branch, which adds 20 when colOpt is null. I'm not reworking visibility here, because the sizing pass ignores it for this case. Tests should cover zero, negative and positive widths, and a missing option, with and without the visibility flags. Each should check that the total equals the sum the sizing pass uses.